Moving or copying presets between two matrix preset sequences from different threads can hang. If one thread transfers from sequence A to B while another transfers from B to A, both calls can block forever. Transfers in opposite directions should always complete, with each item arriving intact, so that multithreaded test setups that reorganise presets cannot freeze.

Each MatrixPresetSequence guards itself with its own mutex. Both Move overloads and both Copy overloads take this instance's mutex and then act on the destination, an IMatrixPresetSequence, whose own operations probably take the destination's mutex. Two concurrent transfers in opposite directions therefore acquire the same pair of mutexes in opposite orders, which is a classic lock-ordering deadlock. Ordering the two mutexes consistently would be the textbook fix, but the destination is only reachable through the interface, so I cannot get at its mutex. A cheaper fix is one static object, shared by all instances, that every transfer locks before taking its own mutex. Then at most one cross-sequence transfer runs at a time, and the reversed ordering cannot occur. Single-sequence operations are unaffected and keep using only the per-instance mutex.

The new lock wraps the existing mutex acquisition and the try/finally in all four methods, and the mutex release stays where it is. A transfer where the destination is the sequence itself still works, because both Monitor and Mutex are reentrant on the same thread. The cost is that unrelated transfers are serialised, which is acceptable for preset editing. A test should run A→B and B→A Move and Copy repeatedly on two threads and assert that both finish within a timeout with the expected contents.